The wall-framing code that decides which portal headers extend to neighbouring framing still compares against secondary enum names: HeaderExtenderToInteriorFrame for the extend-header mode and Both for the side. Those duplicate names are being dropped from the shared enums across the solution, so this code must use each value's primary name instead. Portals whose header extends until framing or wall, on the left, the right or both sides, must still join the start and end component lists exactly as they do today.

Right now the portalHeaders filter picks the PortalWoodComponent items whose Properties.ExtendHeader equals PortalExtendHeader.HeaderExtenderToInteriorFrame. Later, when the start and end component lists are built, a portal in that mode joins IsStartEndComponentList if ExtendHeaderSide is Left or Both. It joins IsEndEndComponentList if the side is Right or Both. Elsewhere in the solution, secondary enum members that repeat another member's value are being removed, for example TrimmableEndEnum's Left and Both and the strongback None aliases. Once the portal enums lose theirs, these comparisons will not compile.

I am switching the three ExtendHeader checks to UntilFramingOrWall and the two side checks to BothSides. I am not adding new members or casting to integers, because the goal is one name per value. I still need to confirm in the enum definitions that HeaderExtenderToInteriorFrame is defined as UntilFramingOrWall and that Both is defined as BothSides. Some of those older names were added as new values rather than as aliases of existing ones. If either of these was a distinct value, this rename would change which portals qualify, and the callers that set it would need a look too.

A test should build portals with each ExtendHeader mode and each ExtendHeaderSide value. It should check that an UntilFramingOrWall portal with Left lands only in the start list, with Right only in the end list, and with BothSides in both lists. A portal in any other mode should appear in neither list through this path. A search for any remaining use of the old names in other files is also needed.